The "port" fix in the environment check picks a new local inbound port with Utils.GetFreePort, which can land in the range the system hands out to outgoing connections. A port checked free there can be taken by a connection before the core starts listening on it. The fix should pick a port in a stable range and make sure the core's control API port beside it is free too.

Today the test helper TestEnv.FreeLocalPort and the environment check's "port" fix choose ports in two different ways. The test helper draws random ports from Random.Shared.Next(20000, 30000). It checks both port and port + 1 by starting and stopping a TcpListener on loopback, and retries on SocketException. The "port" fix in EnvironmentCheckService loops on Utils.GetFreePort until IsFree(port + (int)EInboundProtocol.api) holds. That port probably comes from the OS-assigned range, which is the very range the test helper's comment warns against. So the fix shipped to users is weaker than the helper the tests use.

I'll move the helper's logic into a public EnvironmentCheckService.FreeLocalPort and have both the "port" case and TestEnv call it. That way the tests exercise the same code users run. It should reuse the existing IsFree and the EInboundProtocol.api offset rather than a hard-coded + 1, so the test helper no longer needs System.Net or System.Net.Sockets. Probably worth checking whether anything else still calls Utils.GetFreePort for inbound ports. A test should check that the returned port lies in the chosen range and that both it and port + api are bindable.